The Visma eAccounting integration works only part of the way, and tests cover just the customer import and the customer export. Invoice import calls itself instead of building its statement. Decimal sums are culture-dependent. Supplier invoice updates write to the customer table under the wrong condition. A customer name containing an apostrophe is not quoted. Invoice drafts send our customer number where Visma expects its own customer Id. Every Visma import and export resource should store or send correct data, and dispatcher tests should cover each one so these regressions are caught.

Right now the dispatcher tests for Visma eAccounting cover two paths. One imports two customers, and the other exports a single customer entry (object type 0) against a stub that answers the token and REST calls in order. Everything else runs untested: invoice import (123), supplier invoice import (126), voucher import (127), and export of invoice drafts, supplier invoice drafts and suppliers under config 128. Reading those paths turns up several faults.

The invoice import's ImportUpdateString and ImportInsertString properties call Me.ImportUpdateString and Me.ImportInsertString. Because the property shadows the base builder, that resolves back to the property itself rather than the builder that takes a table, values and a where-set, so it has to go through MyBase. The invoice and supplier invoice imports also put TotalAmount into a string dictionary by implicit conversion, so under a comma culture 1250.5 reaches SQL as "1250,5". Routing the value through toSQLdec fixes that. The supplier invoice update is simply wrong: it targets imported_customer, and its where-set compares int_documentno to the company id. It should update imported_supplierinvoice by str_supplierinvoiceno and int_company.

On the export side, the invoice draft currently sends str_no as CustomerId, but Visma wants its own Id for the customer. The customer import stores guid_id, so the cleanest fix is to look that value up in imported_customer by number and company. The alternative would be calling the service for it at export time, which costs another round trip and another token. This makes the customer import's guid_id a real dependency, so I'll make sure the update path writes it too, and quote the string columns with toSQLstr while I'm in there. The supplier invoice draft also replaces commas in a culture-formatted string. Sending the numbers themselves is cleaner and lets the serializer emit plain JSON numbers.

For tests, I'll change the second imported customer's name to "My O'Bygg" so the quoting gets exercised, and assert that guid_id equals the service's Id. I'll extend the export test to queue four external_sync entries (types 0, 2, 3 and 4) with a pre-seeded imported_customer row for number 2001. It should check the request path sequence, that CustomerId is the seeded guid, that the supplier draft's TotalAmount, Vat and first row DebetAmount come back as 1250.5, 250.1 and 1000.4 from comma-formatted input, and that the supplier name keeps its "Å". With several entries queued, the completion check becomes: no entry left with a null time_completed, and str_synckey equals the highest id.

The three import tests share a setup, so I'll add a helper that inserts a config row, interleaves a token reply before each REST reply, runs the dispatcher, asserts that time_sync got set, and returns the REST paths. Edge cases the tests need to pin down: a negative TotalAmount gives type "K" and keeps its sign, while a positive one gives "F". The supplier invoice import has to update an existing F-77 row rather than duplicate it, so the total row count stays at two. The voucher import should probably store credits as negative sums, with row numbers 1 and 2 and type "F", and should request vouchers per fiscal year Id. I'll check that against the voucher code before relying on it.

The voucher test is the one I'm least sure of. I still need to confirm that the voucher import writes guid_id, str_type and int_row the way the assertion expects.